The bracket placement in the Garleren static module field still asks a module whether it has left or right neighbours through the old plural-named checks, HatLinkeNachbarn and HatRechteNachbarn. The rest of the code base is moving to the module's current singular neighbour queries, and other layouts are being brought in line. This class should use the same queries so it stays consistent and keeps building as the old members go away. Where each top bracket and web bracket goes must not change, including next to placeholders, battened neighbours and modules at the field edge.

The bracket logic in this class decides, module by module, where to place standing brackets when DatenZeichnung.BuegelOben is set, and where to place the Steg brackets further down. Every decision depends on whether the module has a neighbour on the left or right. It asks this through HatLinkeNachbarn and HatRechteNachbarn. Once a check passes, it reads LinkeNachbarn(0) or RechteNachbarn(0) to test for a Querlattung or for IstPlatzhalter. The same module type now offers hatLinkenNachbar and hatRechtenNachbar. Other layouts, such as the TRICFbox south elevation, are switching their left, right, top and bottom checks to that form, so this file is one of the callers still on the old names.

The job is a straight substitution at every call site in this file. That covers the battened branch, where the bracket sits at the shared left edge or a full bracket width inside the right edge, and the three ElseIf branches for an unbattened left neighbour, no left neighbour and no right neighbour. It also covers the two placeholder guards in the Steg section. I am not restructuring the branching. The order of the ElseIf chain decides which edge gets a bracket, and rewriting that here would mix a behavioural change into a rename.

The real risk is that the new query means something different from the old one. Each guarded access indexes element 0 of the neighbour list right after the check, so hatLinkenNachbar must be true exactly when LinkeNachbarn has at least one entry, and the same must hold on the right. I still need to confirm that in the module class. I also need to confirm the new query does not quietly skip placeholder neighbours. The code tests LinkeNachbarn(0).IstPlatzhalter itself, and if the query filtered placeholders the "skipped next to a placeholder" rule would change meaning, and the indexing could then land on a different module.

One spot already avoids the Hat* members. The Steg branch tests modul.RechteNachbarn.Count <> 0 directly. I leave it as it is, because it expresses the same condition without going through the renamed member. Converting it would be cosmetic, and its else branch places the extra right-edge Steg bracket, so any mismatch there would show up as a missing or doubled bracket.

Beyond this file, the other layouts are changing alongside: welvinex matching modules by ID instead of SortNr, and rails using positionInCM. Those need no edits from me here. I should still search the project for any remaining HatLinkeNachbarn, HatRechteNachbarn, HatObereNachbarn or HatUntereNachbarn callers, because any left over will break the build once the old members are removed.

A test should build a small field and check bracket coordinates before and after, including a single isolated module with no neighbours on either side. It should include a row of three battened modules, where the inner edges get shared brackets and the outer edges get the edge position offset by 6. It should include a module whose left neighbour has no Querlattung, and one whose left neighbour is a placeholder, where the Steg bracket on the left must be suppressed. A rightmost module should get its additional Steg bracket at Right_cm minus half the bracket width. The number and positions of brackets should match exactly.